Stopping the message data source right after starting it, and then starting it again in the same process, does not work reliably. A Stop issued immediately after Start can miss the thread's shutdown signal, so the writer or plugin thread keeps running. A second Start can also fail to listen again on the incoming message port. Stop followed by Start should leave a fully working service that accepts clients and delivers queued messages.

Today StartWriterThread only creates WriterThread and starts Proc, and Proc creates the ServerListening handle itself. It then creates a second one after loading the store-and-forward queues. If Stop runs before Proc gets that far, it sets either no handle or the first one. Proc then replaces it with a fresh unsignalled handle and blocks in ListenForClients, so Stop's join waits on a thread that never ends. I am moving the single creation of ServerListening into StartWriterThread, before the thread starts, and dropping both creations inside Proc. Whatever Stop sets is then the handle Proc waits on. Because it is manual-reset, an early set still counts once Proc reaches its wait. The plugin's ThreadRunning has the same flaw, so its creation moves from Proc to just before CurrentThread starts.

For a restart, the listen loop ends without releasing the port. I stop _tcpListener once the loop exits, before unsent messages are saved, and the other listener stops its tcpListener in the same way. Each per-client loop should also close cli.Client when the shutdown signal ends it, so sockets do not leak across restarts. A test should call Stop, Start, Stop, Start back to back. It should then check that a message sent to the incoming port is handled exactly once, that ActiveConnections comes back, and that a message enqueued for a reconnected client reaches it.